Two bugs in the analyzer grid. Adding an instrument to a group when no matching analyzer is found wipes out the current model. The check that decides whether the grid matches the analyzer list also compares the wrong field, so the grid is flagged wrong or right when it isn't. Both should behave correctly.

In the add-instrument path, when the selected row's Tag is an IVDInfo, the code assigns the result of SearchAnalyzerByIVD straight into model and only then tests for null. If the lookup fails, model is overwritten with null even though nothing gets added. Any later code that relies on model probably keeps the earlier value or builds a fresh analyzer, so that overwrite is a bug. I'll keep the result in a local such as found and assign model only when it is non-null. That leaves the earlier value intact on a miss.

The second method walks analyzers and the grid side by side and compares model.Name with the colSerialNo cell. A name is not a serial number. I'll compare against ControlDevice.SerialNo when a control device exists, and otherwise against IVDs[0].SerialNo. One edge case is an analyzer with no ControlDevice and an empty IVDs list, which would throw. I should check whether that state can happen.

Tests should cover two things. A failed lookup must leave model unchanged. A grid whose serial numbers match the list, including analyzers without a control device, must not be reported as changed.